The alarm interop interface has no way to fetch the runtime's alarm classes or alarm groups. Only acknowledging alarms is possible. Clients need both lists to show and filter alarms properly, so the server must be able to read them from the native runtime.

The interface ends with AcknowledgeAlarmByName, which takes a client cookie, a BSTR name and a timestamp. Nothing on it hands back the class or group definitions the native side holds. I am adding two InternalCall methods to the same interface. They follow the native convention: return the element count, and pass the array through an out IntPtr. One array is of MSGCLASS_TRANSFER, the other of GROUP_TRANSFER. I use a raw pointer rather than a marshalled struct array because the count is only known at runtime. The doc comments state that the caller frees the array.

The caller side still needs work. Something has to walk the array, probably with the ComHelper array readers, which now use 64-bit pointer arithmetic. It then has to free the native memory, probably with FreeCoTaskMem. The MSGCLASS_TRANSFER and GROUP_TRANSFER layouts still need a check. A zero count with a null pointer must be handled without reading. A test should check that the element count matches the return value and that the memory is freed exactly once.